The battle analyze handler works, but parts of it are hard to read and easy to break. The discovery snapshot arrays for attributes and elements are sized with bare numbers that say nothing about what they count. The variable holding the attack kind has a name unrelated to its purpose, and text lookups that return display names or family text are stored in variables called "key", which suggests lookup keys. I want clear, accurate names and sizes tied to meaning, with spoken announcements staying exactly as they are today.

Right now the handler keeps four snapshot arrays, _attrStates and _attrDiscovered sized 7, and _elemStates and _elemDiscovered sized 11. These are filled under the data-refresh hook and read when the announcement is built. The loops that build the weakness and resistance lists index these arrays by i and pass i straight to LookupTextById for "digimon_type" or "element". So the 7 and 11 are really the number of digimon types and elements, but nothing at the declaration says that. If someone changes one place and not the other, the arrays and the loops drift apart with no warning.

I want the arrays sized by DS_ATTR_COUNT and DS_ELEM_COUNT so the declaration says what it counts. I need to check whether these counts already exist in the handler and are used by the fill code and the loop bounds. If they do, the arrays and loops then share one source of truth. If they don't, I define them as 7 and 11 so nothing moves. The value must stay the same. A different count would change how many types and elements are announced, and could make the refresh code index past the end or skip entries.

The second issue is names. In the skill description, the local that holds "physical", "magic" or "speed" is called bugreader, and what that name is meant to convey is unclear. It is the attack kind taken from the first skill_auto_explanation key in 1014..1016, so I call it attackKind. In the two resistance loops and in the family resolver, the result of a text lookup is called key, even though it is the displayed name or family string, and the real lookup keys are the ids and the digimon id string. I rename these to name and family. That keeps the word "key" for what is actually passed in, which matters here because the family lookup comment stresses that the key is the id as a decimal string.

I considered going further and pulling the two near-identical resistance loops into a shared helper, since they differ only in the arrays and the table name. I'm leaving that alone for now. This pass is meant to be a pure readability change with no risk to behaviour. Merging the loops would touch control flow in code that speaks to users, and would make it harder to confirm nothing changed. Renaming locals and naming the sizes is easy to verify by reading.

The edge cases I must keep intact are these. The attack kind search breaks on the first key in 1014..1016 and ignores keys that don't parse as ints or fall outside that range, leaving the kind null. The "Performs … attack at power N" sentence needs a skill, a non-null kind and Power above 0. In the resistance loops, states of 0 or below are skipped, whitespace-only names are skipped, and only states 1 to 4 map to weak, very weak, resist and immune. The family resolver returns null for blank text and trims otherwise. None of this should differ afterward, and every use site of the renamed locals must be updated together so nothing refers to a stale name.

A test should pin down the announcement text rather than the internals. For a skill whose explanation keys include 1015, it should say "Performs <element> magic attack at power N". With no key in 1014..1016, it should fall through to the element-only branch. Each of states 1 to 4, for both the type and element arrays, should land in the right list, including the last index of each array. A blank family string should yield null and a padded one should come back trimmed.